The Alexa bridge's motion sensor and security panel support has no tests, so regressions would go unnoticed. Discovery should list a motion sensor with its detection state. It should leave out a security panel that has no arm state, or whose arm state points at a node that no longer exists, because Alexa cannot use such a panel. A proactively reported panel should send a change report with the new arm state name when the arm state changes, and report the burglary alarm as "ALARM" when the alarm turns on. Endpoints in these tests should be set up the way the configurator's import sets them up.

The existing tests in this class start a `BridgeServer`, post Alexa directives to `api/alexa`, and check the effect on `server.Light`. One example sends a PowerController `TurnOff` and checks that the light's `Value` goes false. Nothing yet covers the motion sensor or the security panel controller. Their discovery output and change reports are the parts most likely to break quietly, because Alexa only sees the JSON.

How an endpoint gets created matters. The configurator's import builds the endpoint with its settings already filled in, then attaches it, initialises it and starts it. If I add an endpoint to a running tree and set the controller afterwards, the code probably takes a different path: a setting change on a live node instead of a fresh start. That could hide or cause differences in how property references get resolved. So I want a small helper that copies the import. It builds a `NodeHost` called "Import" around an `Endpoints` root, adds an `Endpoint` subnode, calls `SetSetting` with the controller, and then calls `ImportNode` under `General\API\Alexa\Home`. It returns the imported node, so the tests can read its `Guid` as the endpoint id.

The discovery test creates three endpoints. The first is a motion sensor whose `MotionDetectedReference` points at `Tasks\Light`. The second is a panel with only an `AlarmReference`. The third is a panel whose `ArmStateReference` points at `Tasks\Gone`, a node that does not exist. After a `Discover` directive for group "Home", the motion sensor's `Alexa.MotionSensor` capability should list exactly one supported property, `detectionState`. Both panels should come back with empty capabilities. The panel needs its arm state to be usable, so a missing reference and a dangling reference should give the same result. Picking out endpoints by `friendlyName` keeps the test independent of endpoint order.

The change report test needs a real enum source. Under `Tasks` I add a `Mode` variable whose `BOSEnum` has the values DISARMED and ARMED_AWAY. The panel references that variable for its arm state and `Tasks\Light` for its alarm, with `ProactivelyReported` set so changes go to the cloud. Reports can come in for other properties or from the initial state, so I filter the calls to `/api/Alexa/ChangeReport` by endpoint id and by a changed property with the name I expect. I use a small `changeOf` factory to build that filter and give each wait 15 seconds. Setting the enum's `Mode` to 1 should produce a report whose single changed property value is "ARMED_AWAY". That shows the report uses the enum's name and not its index. Turning the light on should produce a `burglaryAlarm` change whose nested `value.value` is "ALARM".

I use `FirstOrDefault` with the null-conditional operator. If no report arrives, the assertion then fails with a clear mismatch and not a sequence exception. Asserting `Single()` on the changed properties also checks that an arm change does not carry the alarm along with it, and the other way round.

The only other changes are the using directives for `System.Collections.Generic`, the BOSCommon node and value types, and the ObdaLio namespaces that hold the Alexa controller and property classes. No production code changes here. If a test fails, the next step is probably to look at how reference resolution or change reporting handles imported endpoints.